Deleting rows from the spreadsheet does not respect the sheet's configured timeout. Reads, counts, updates and inserts all run with the sheet's `Timeout`, but the DELETE statements, which cascade through child tables, run with the driver's default timeout. On a large or slow database a delete can therefore be cut off while the equivalent update would have been allowed to finish, and the transaction fails. Every statement the sheet sends, deletes included, should run under the same configured timeout, so users get the same behaviour whatever kind of change they make.

Every place in this class that talks to the database builds an `NpgsqlCommand` on `this.Connection`. Most of them then set `CommandTimeout = this.Timeout` on the next line. `Projects`, `SelectCommand`, `CountCommand`, `ColumnValues`, `Update` and `Insert` all follow that two-step pattern. Some pass a transaction to the constructor and some use the two-argument form without one.

The delete path is the exception. `Delete` walks the child tables recursively and removes dependent rows first, using a subselect on the parent key. It then builds the DELETE for the table itself inside the transaction it was given. It never sets `CommandTimeout`, so each of those commands runs with the driver default and not the sheet's `Timeout`. That is the real bug. Cascading deletes are also exactly the statements most likely to be slow, because the `IN (SELECT ...)` conditions nest one level deeper for each child table.

I could just add the missing assignment to `Delete`. But the bug exists because the timeout is a separate line that has to be remembered at every call site. It was forgotten once, and any new statement could make the same mistake. So I'd rather have one small private helper that takes the SQL and an optional `NpgsqlTransaction`, creates the command on `this.Connection`, applies `this.Timeout` and returns it. Every call site then goes through that helper, and forgetting the timeout is no longer possible. I'm keeping it private. Callers outside the class already get prepared commands from `SelectCommand` and `CountCommand`, so nothing external needs to change.

Passing `null` as the transaction for the read-only commands should behave the same as the two-argument constructor they use today. Npgsql treats a null transaction as "none". Those commands keep running outside any transaction, as they do now. `Update`, `Insert` and `Delete` keep passing their transaction through unchanged. The commands that start with empty text and fill it in later, such as `SelectCommand`, `CountCommand`, `Update` and `Insert`, can pass an empty string to the helper. Their text is assigned afterwards exactly as before, and the parameters they add stay unaffected. In `Delete` the `@Key` parameter is still added after construction, so the helper only has to cover creation and timeout.

I also need to check the rest of the file and the project for other direct `new NpgsqlCommand(` uses on this connection that skip the timeout. I don't want to leave a second hole like the one in `Delete`. Any reader or adapter created from these commands gets its timeout from the command, so routing command creation through one place should be enough. Another thing to confirm is whether `Timeout` can be zero. In Npgsql that means no limit, and it now applies to deletes as well, which fits what the configuration says.

For testing, the behaviour worth pinning is that every command the sheet produces carries the configured timeout. `SelectCommand` and `CountCommand` return their commands, so a test can set a distinctive `Timeout` and assert on `CommandTimeout` directly. For deletes, a test against a real database should set a short timeout and check that a deliberately slow delete is cut off at that value and not the default. A second test should set a generous timeout and check that a cascading delete over a parent with several children still completes and rolls back cleanly if anything fails.